The quarter-price record written by the data role has a misspelled property for the third-most-recent quarter's average, "ThridLastQ". The property should be spelled "ThirdLastQ", so that the stored column and the code that reads it use the correct name consistently.

The data role averages prices over consecutive three-month windows and builds an entity whose properties hold each average as an invariant-culture string. The properties include LastQ, SecondLastQ, ThridLastQ, ForthLastQ, FifthLastQ and SixthLastQ. The third one is a typo. Because table entities are stored by property name, the typo probably ends up as a column name too. Anything that reads the quarter prices back, such as a client view or a test that checks the averages, then has to copy the misspelling.

I want to rename only this one to ThirdLastQ. "Forth" is also misspelled, but I am leaving it alone in this pass. The property declaration on the entity class has to be renamed together with this initializer, or this won't compile. Every reader of the property also needs a look. Rows already stored under the old column name will not map to the new property, so existing tables probably need to be refilled.

A test should run the quarter-price insert and read the row back with DynamicTableEntity. It should check that ThirdLastQ exists and holds the third window's average.